Upgrading the Joker Chip and the Prize Chip does too little. Past the count that the upgrade gives, a Joker Chip at any level draws its special chips evenly from all kinds, so a high-level Joker drops the same mix as a fresh one. A Prize Chip's prizes are plain draws from the pools at every level. The economy data already gives each level of these upgrades a second value for the Joker and a quality for the Prize Chip, but play ignores both. Higher levels should yield more of the powerful special chips and rarer prizes, as the data intends.

Today CollectJokerCoin adds Random.Range(2, 10) per chip, which is uniform over ids 2 to 9. Only the count comes from the upgrade, through ChipValue(10), which reads value1 of the upgradesChip entry keyed by chip id and the player's level. CollectPrizeCoin takes one GetPrizeFromAllThreePools() per prize, two prizes from level 5 of chip 8's upgrade. Each upgrade entry also carries value2 and quality, and nothing here reads them.

I want access to the whole mUpgradeChip entry, not just value1. So I'll pull the lookup out into a small helper, Chip(chipId), that returns the entry at the player's level, and have ChipValue return Chip(chipId).value1. The Joker and Prize code can then read value2 and quality without repeating the key-building string. For the Joker, each chip checks Random.value < value2. On success the lower bound of the range rises to 6, so the chip is one of ids 6 to 9: Comet, Portal, Prize or Buck. Otherwise the old 2 to 9 range holds, so a value2 of 0 keeps today's behaviour. For the Prize Chip, I take the first draw and then draw quality − 1 more times, keeping the highest id, because higher ids are the rarer prizes. A quality of 1 or less means a single draw, as now. Weighting the pools themselves would be the other route, but it would reach every caller of GetPrizeFromAllThreePools. Best-of-N keeps the change local to the chip.

The extra draws call the pool function more often. If that call consumes from the pool, the discarded draws might matter. That still needs a look, but the prize count and the BlastOuts count stay unchanged. The doc comments need updating to say what value2 and quality now do.

A test should set chips 8 and 10 to level 10, collect many Joker and Prize coins, and check two things. First, the total of spawned special chips matches six per Joker, with most of them comet, portal, prize or premium. Second, the ids of the collected prizes sum well above what single draws would give. The bounds should be loose because the outcomes are random.